A rank-up fails whenever a score jumps past the goal without hitting it exactly. The player then stays stuck on the current rank with a bar that is already full or past full. Scores that reach or pass the goal should rank up. The animated score counter should also end exactly on its target value.

Right now the rank-up check is `progress == 1`. The comment says this is deliberate: a score has to land exactly on the goal. But scores go up in steps of `scorePerBlock`, and the steps don't always fit the distance left to the goal. When they don't, progress goes from below 1 to above 1 and `isRankingUp` never gets set. I'll change the check to `progress >= 1`, so overshooting counts. The reached goal then becomes the base for the next bar, as it does now. Handling the leftover past the goal in some other way would be a larger change than this bug needs.

The counting loop has a related problem. Each step adds `change` clamped to `scorePerBlock`, not the remaining `to - current`. Whenever `change` is larger than the step and not a multiple of it, the last step overshoots `to`, and the display settles on a wrong number. Clamping the remaining distance instead makes the last step partial, in both directions. Tests should check that an overshooting score still ranks up, and that negative and non-multiple changes end exactly on `to`.